When the display configuration changes, the overlays are rebuilt blank, and the old behaviour of pushing a copy of the latest state so undo brings the content back is clumsy and leaves the old closed overlays hanging on. After a display change each new overlay should show its screen's current content straight away. Undo should step back to the state from before the change, not to a duplicate.

Right now the overlay window hands `newUndoState` straight to `InitializeInkCanvasHandler` on `Loaded`. Once a display change closes a window and builds a new one in its place, the closed window probably stays subscribed and keeps reacting to undo states. The text surface also keeps its text elements after close. The undo states now carry those same elements, so the new overlay can be built from the latest state's layer, and a UIElement can only have one visual parent. If the closed window still held them, they could not be placed on the new overlay.

So I limit the undo stream to the window's life with `TakeUntil`, using an observable made from `window.Closed`. I also call `clearText` with null when the window closes, which releases its text elements. Scoping the stream with TakeUntil is simpler than tracking subscriptions by hand. The rebuild side changes elsewhere: it keeps the history across `refreshScreens` instead of pushing a copy. A test should check that undo after a display change goes back to the state before the change, that closed windows no longer react, and that text shows up on the new overlay.